A new document whose ID is 0, not a negative number, is not saved before its pages are written. The pages then store a DocumentID of 0 and lose their link to the document. Documents with an ID of 0 should count as unsaved too. Loading a document's pages should also go by the document's ID.

The two save paths in cDocument first handle the Images collection. Then they save the document if `Me.ID < 0`, so that each page can store the document's ID in DocumentID. A fresh document with ID 0 fails that test. It is never saved first, and its pages are written with DocumentID 0. The comment even calls a negative ID "not yet saved", so 0 slipped through. Other code in the project treats a positive ID as loaded. The new pending-payment getter tests `ID > 0`. So I widen both checks to `<= 0`, which matches that convention. I don't special-case -1 or 0 on their own. I also update the comment to say "0 or less".

In the Images getter I replace `LoadImagesFor(Me)` with `LoadByDocumentID(Me.ID)`. The collection then loads by key instead of taking the whole document. ParentItem is still set after the load, so CreateNew keeps its defaults. A test should create a document with ID 0, add a page, save, and check that the document has a positive ID and the page's DocumentID equals it.